FeaturePoints, ScreenSpaceGazeRepository and VisageFaceRecognition cannot be created from managed code. Callers have no way to get an empty feature point set, an empty gaze repository for calibration, or a face recognition object with an empty gallery. Each of these classes should have a public parameterless constructor that gives a ready, empty object, which the existing disposal and finalizer release correctly. The gaze repository should also accept a whole ScreenSpaceGazeData through an Add(ScreenSpaceGazeData) overload, not just an index and coordinates. Without this, calibration and recognition setups cannot be built in C#.

Each of these three wrappers holds a native pointer in m_Impl, and a finalizer calls Dispose(false). Dispose_cpp frees the pointer with Module1.delete using a fixed block size: 368 bytes for FDP, 8 for the gaze repository and 72 for the face recognition object. What is missing is the other half, a constructor that builds the native object. The repository's Add also only takes an index and x, y, which it passes to Module1.arb. A caller who already holds a ScreenSpaceGazeData has to take it apart first.

The tracker, the gaze tracker and the features detector build their native objects in blocks from Marshal.AllocHGlobal. I won't copy that here. These three classes release their blocks through Module1.delete with a size, so the memory has to come from the matching Module1.@new with the same size. Otherwise disposal frees memory through the wrong allocator. So each constructor asks Module1.@new for the size that Dispose_cpp frees. It builds the object in place with the native constructor routine: FDP.Construct, VisageFaceRecognition.Construct, and for the repository Module1.aqv, whose name is unclear but which builds the repository in place. Then it stores the result in m_Impl. For the new Add overload I convert with ScreenSpaceGazeData.managedToUnmanagedScreenSpaceGazeData and pass the result to Module1.arb. I still need to confirm that the native side has an overload taking the converted data.

Construction can throw. When it does, the raw block must be freed with the same sized delete, and m_Impl stays unset, so disposal never runs a destructor on an object that was never built. A constructed flag with try/finally handles that. If Module1.@new returns null, I skip construction and leave m_Impl null. Dispose_cpp and the other members probably need checking to see that they tolerate a null m_Impl. GC.KeepAlive(this) at the end follows the style of the other members.

The sizes in the three constructors must stay in step with the ones in Dispose_cpp. I should check each of them, because a mismatch would corrupt the heap quietly rather than fail loudly. Callers that used to get these objects only from other API calls are unaffected.

Tests should construct each class, dispose it, and let a second instance be finalized without crashing. They should check that a new repository is empty and that, after Add with a ScreenSpaceGazeData, it holds one entry with the same values. They should also check that a new VisageFaceRecognition reports an empty gallery. Calling Dispose twice on a freshly constructed object should also be harmless.